The EtiVo server object that pages create is never released. It holds on after a request ends, and also after the page redirects to EtiVoNotReady.aspx or handles a failed status check. These objects should be cleaned up every time, so that connections or resources do not pile up over many requests.

Today the page base class creates m_server lazily in its property getter. The comment there says it is kept for the life of the page, but nothing ever calls Dispose on it. The ready check takes a server, calls GetStatus, and redirects with Response.Redirect(..., true) when IsReady is false. That call ends the response, so the code after it never runs. The catch block then either rethrows or redirects to ServiceDown.aspx, and in both cases the server is left behind. So I need to dispose in two places. The first is OnUnload, for the normal lifetime of the page. The second is explicitly, just before each redirect or rethrow, because the redirect cuts execution short at that point.

In the catch block, server can be null if creating it is what threw, so I guard for that. It is unclear whether the local server is the same object as m_server. If it is, OnUnload may dispose it a second time, and Dispose probably needs to tolerate that, which I should check. The same ready-check pattern exists in another page class and needs the same fix. A test should check that Dispose runs on the not-ready redirect, on the exception path, and on normal unload.